The zip helper in the CyvoVel namespace is hard to read. `PackZipArchive` takes its output path in a parameter called `Zipedfiledname`, a garbled name that its doc comment repeats. Both catch blocks call `.ToString()` on `err.Message`, which is already a string. The unzip loop assigns a value to `Dir` that nothing appears to use. Please tidy this up as part of the naming cleanup going on elsewhere in the project. Callers must see no difference: the same validation, the same returned messages and the same extraction results.

`PackZipArchive(strBasePath, folderToZip, Zipedfiledname, CompressionLevel, password, comment)` uses `Zipedfiledname` in several places. It is matched against the path regex up front, opened with `File.Open(..., FileMode.Create)`, checked again inside the per-file loop (with a delete on failure), and deleted in the catch block after `zipFile.Close()`. I want one clear name, `zipFileName`, in the signature, the `<param>` tag, the comment above the regex, and every use. This matches the other renames in this pass, such as `list`, `stored`, `connectResult` and `ipAddresses`.

The two `return err.Message.ToString();` lines become `return err.Message;`. `Exception.Message` is a string, so the call does nothing. In the unzip path there is the line `Dir = (Dir == "" ? "" : Dir + "\\") + FileName;`, which runs after `Dir` has already been joined into `_Dir`. The containment check that follows uses `Path.Combine(_Dir, FileName)`, not `Dir`. The assignment looks dead, but I still need to read the rest of that loop body to confirm nothing later reads `Dir` before I drop it. If something does, the line stays.

I am deliberately leaving logic alone. The duplicated regex match inside the loop is pointless, because the path cannot change between iterations. The current-directory switch is process-wide. Both are odd, but touching either would mix behaviour changes into a cleanup that is supposed to be behaviour-neutral. The Chinese return strings stay exactly as they are, since callers may compare against them.

Renaming a public static method's parameter is source-breaking for any caller that passes it as a named argument (`Zipedfiledname: ...`). Positional callers are unaffected. I need to search the project for that name and update any named uses. Tests should cover three things:
- A relative output path such as `a.zip` still returns the "压缩文件的路径有误!" message and creates no file.
- A valid absolute path still produces an archive with relative entry names.
- A forced failure still returns the exception's message text unchanged and leaves no partial zip behind.

For unzipping, a test should confirm that nested entries land in the same directories as before and that entries resolving outside `UnZipDir` are still skipped.